Under Mono, the pager's First, Previous, Next and Last buttons appear blank. The form squeezes the pager to 20 pixels, and the captions at the current font size are taller than the buttons. Users need to see these captions to page through the list.

The pager builds a FlowLayoutPanel and adds btnFirst, btnPrevious, btnNext and btnLast. Each button gets a new Font in the control's font family at 8 pt, a size of 60 by 20, and a small right margin. The existing comment already explains that a smaller font is meant to keep the captions inside the 20-pixel height. On Windows 8 pt probably fits. Mono measures and draws text differently, and when a caption ends up taller than its button, Mono skips drawing it completely, so the buttons come out empty.

I could make the buttons or the pager taller instead, but the form fixes the pager at 20 pixels, so the only lever I have here is the font. I'll drop the font to 6 pt, keep the button size and margins as they are, and update the comment to say why, so nobody raises the font again later. A test should check under Mono that each pager button draws its caption.